The flash-entry conversion and parsing code in UniversalModel still refers to flash keys by bare numbers such as 7177, 7680, 14336 and 14337. It also sizes the counter-colour buffer with a literal 32 and uses unclear local names like `var`, `bySeriously` and `stream1`. Anyone reading or changing the old-format conversion has to look up what each number means, and the numbers can drift from the firmware's key definitions. I want the same behaviour, but with every key and size expressed through the existing named definitions and with readable variable names.

Right now the conversion routine looks up the old operating-mode entry with `FindFlashEntry(flashEntries, 7177)` twice. It does this once into `stream1` for the early-return check and again to read `installedBlocks`. It then writes a `counterColours` array of 32 bytes under key 7680, a zero byte under 14336, and a ten-byte array under 14337. Nothing in the method says these are the count-line op-mode, counter status, CANIO ID and CANIO config keys. The other files in this cleanup already use `Flash_Countlines.FKE_OPMODE`, `Flash_CANIO.FKE_CANIO_ID` and `Flash_CANIO.FKE_CANIO_CONFIG` for exactly these numbers, so the enums exist and the literals here are just stale.

I will swap each literal for the enum member cast to `ushort`, since `FindFlashEntry` and the `Create*FlashEntry` helpers take a ushort key. That means 7177 becomes `FKE_OPMODE`, 7680 becomes `FKE_COUNTER_STATUS`, 14336 becomes `FKE_CANIO_ID` and 14337 becomes `FKE_CANIO_CONFIG`. The enum values must match the old numbers exactly, or the conversion writes to the wrong keys. Before relying on them I need to confirm that `FKE_COUNTER_STATUS` really is 7680 and the CANIO pair really are 14336 and 14337. I could define local constants instead, but that would duplicate the firmware key table, which is the drift I want to avoid. The counter-colour buffer size moves to `PeopleCounterAlgorithmLayerDeviceModel.MaxCountersCanIO`. I still need to check that this equals 32. If it is smaller, `counterColours[stream2key]` could go out of range for keys the loop touches. If it is larger, the flash entry's payload length changes.

I am deliberately not touching the `stream2key` ranges such as 7192 to 7199 in this pass. They are loop bounds over consecutive keys, and turning them into enum ranges needs more thought than a rename. I am also not collapsing the second `FindFlashEntry` call into a reuse of `opModeEntry`, even though that would be tidier. Keeping both lookups leaves the behaviour plainly identical.

The local renames are purely cosmetic. `var` in the XML reader branch becomes `dspVariant`, which also stops shadowing the contextual keyword. `bySeriously` in the CRC8 loop becomes `nextByte`, and `stream1` becomes `opModeEntry`. None of them escapes its scope, so there is nothing else to update. The cast `(byte)nextByte` keeps the same semantics, including the -1 at end of stream, which the loop bound on `stream.Length` should prevent.

A test should pin the conversion output. Feed a virtual blackfin whose flash entries include an op-mode entry and check three things: the produced entries carry keys 7680, 14336 and 14337 with the same payloads and lengths as before, the counter-status array length is unchanged, and the method still returns early with no entries when the op-mode entry is missing. A separate assertion that the enum values equal the old numeric keys would catch any future mismatch cheaply.